The device data type enumeration is still called DRANOVEXDataType, and the LanmeDex device configuration and data layers are written against that name. It should be called VASDataType everywhere it is used. This is a rename only: every rule set, data map, data content object and serializable data class should report exactly the same data type values as before, and the rules should keep choosing the same serializers for each device. Callers have to switch to the new name, so the whole code base needs to build cleanly against it, with no leftover references to the old name.

Each nested class of the abstract DataRuleSet (GPS, Mortality, Activity, Proximity, Acceleration, LogData) overrides the abstract DataType property. Each override returns one member of DRANOVEXDataType, and the Activity Rules list is built from that same enum. In Activity the enum member itself is the receiver of IsAlwaysImplementedBy<ActivityData>(). The enum lives in IxdaVel.Types, and other layers use it too: DeviceDataRule.DataType, IDataContent, DataContent, DataContentDecorator, AvailableDeviceDataContent, DataContainer, the static DataRules maps, and the overrides in ProxData and SepData.

The need is the name itself, not any behaviour. I could put a using alias in each file that maps the old name onto the new one. I'd rather not. An alias keeps the old name readable in every file and hides which code has really moved over, so I'm doing a straight rename of every type reference. Other DRANOVEX-prefixed names are out of scope and stay: DRANOVEXDataSerializer, DRANOVEXDevCat and DRANOVEXDeviceType. The serializable base class that ProxData and SepData derive from does get its VAS name alongside this.

Member names have to stay exactly as they are. The Mortality rule set returns the member spelled Mortility, but the DataRules maps use Mortality. I'm keeping both spellings as they are written today. Fixing spelling is a separate job and could change which value a rule set reports. The Activity rule calls IsAlwaysImplementedBy on an enum value, so that extension method's receiver type has to be renamed too, probably in the qualifier helpers. I still need to check that. Any switch statements, dictionary keys or reflection over the enum type name elsewhere also need a look.

For tests, a full build is the first check that nothing still refers to the old name. After that I want to pin down that each rule set's DataType is the expected member. I also want to confirm that rule resolution is unchanged: VertexPlus should still get GPSData_Activity for GPS, and the first-match behaviour for Mortality should hold. AvailableDeviceDataContent should still key GPS and Acceleration counts under the same members, and DataContent should still default to UNKNOWN.